SendViaSendgrid always sends through the hosted relay on port 587, with no way to change it. We need to point it at another relay or port, such as a local test server or a port a network allows, without changing callers. Reading the relay from the SendgridHost and SendgridPort app settings would do, and when they are unset it should behave as it does today.

Today SendViaSendgrid builds its SmtpClient from a literal host and Convert.ToInt32(587), so the relay and port are fixed in code. I could add host and port parameters, but that changes a public signature and every caller. Reading appSettings keeps the signature and lets each deployment choose. For a missing key, ConfigurationManager.AppSettings returns null, so a null-coalescing fallback to the current host and "587" keeps today's behaviour. There is an AppSettingsManager.Get helper, but it turns a missing key into an empty string, so that fallback would never fire. Calling it from this code would also probably add a dependency on the Web assembly, so I'll read ConfigurationManager directly. I still need to check that this project references System.Configuration.

Only a missing key falls back. An empty or non-numeric SendgridPort makes Convert.ToInt32 throw, and an empty SendgridHost probably fails when the client is built. The doc comment needs to name the two settings and the default. A test should check that with no keys set the client targets the default relay on port 587, and that with keys set, mail goes to the configured host and port. A local test SMTP listener is probably the easiest way to observe that.